When an order line's key columns (RokZam, NrZam, Symat, NrFakturyDost) are changed and saved, a second save or delete on the same object still targets the old key and silently misses the row. After a successful update, later operations should find the row under its current key.

Right now the update builds a SET clause from the dirty columns and a WHERE clause bound to the captured identity values identityRokZam, identityNrZam, identitySymat and identityNrFakturyDost. After update.Execute() nothing refreshes those values. The comment even says so: if a key column changed, later Update or Delete calls look for the old key until ReadIdentity or Insert refreshes it. The row in the database now has the new key, so those later statements match nothing.

The fix is to call UpdateIdentity() right after Execute. It probably copies the current key properties into the identity fields, as Insert presumably does, and I still need to check that. I would not make callers use ReadIdentity, because the object already holds the new key values and should stay consistent without an extra step. Dirty flags stay as they are, and the comment needs to describe the new behaviour. A test should change a key column, call Update, then call Update or Delete again, and check that the row is found under the new key.